Several UI controls keep their data and icon image in fields with unclear names such as `clg`, `bxo`, `currentData`, `classIcon` and `contentClass`, while sibling controls use `_data`, `m_icon` and `_selected`. The buff icon control is one of them. Readers cannot tell what these fields hold, and the mismatch makes it unclear which field shared code reads. The buff icon, forge item, battle pet, skin list and class cell controls should use the common names consistently. Behaviour must not change: icons, visibility, tooltips and buff durations should look and act exactly as before.

The buff icon control's `SetData` stores the raw buff id in `clg`. A null value hides the control and clears its tooltip. `Update` and the tooltip-generation path both pass `this.clg as string` to `GetRemainingBuffTime`, so the stored string has to be the full id, prefix and "||" suffix included. The icon image is a control called `bxo`. Its `SetUrl` is called for the return bonus, the timed bonus, ability icons and item icons. Neither name says what it is. Sibling controls already write `base.data` and call `SetIconUrl`, which probably targets an `m_icon` part, so these two fields look like the same data and icon slots under different names.

I am renaming in place rather than adding properly named fields next to the old ones. Two fields for the same thing would let them drift apart. Code reading `_data` could then see a stale value while the control reads `clg`, and `SetIconUrl` could update one image while `bxo` updates another. One name per slot removes that doubt. In this control it is a pure rename. Every read and write of `clg` becomes `_data` and every `bxo` call becomes `m_icon`. The null check, the `as string` casts and the `Math.ceil` rounding of remaining time stay exactly as they are.

Other controls need the same treatment or the project won't build. The forge item views check `bxo` for null before setting its url and visibility. The battle pet slot resets `bxo` and adds or removes colour matrices on it. The skin list renderers write `base.data` and read `selected`. The class cell uses `currentData`, `classIcon` and `contentClass`. Each of these moves to `_data`, `m_icon`, `_selected` or `m_descriptionField`, and the null guards keep the same shape. Any skin or layout that binds parts by name probably needs a look so that it still finds `m_icon` and `m_descriptionField`. The comment above `SetData` in the buff icon still says the id is kept in `clg` and should be reworded. A helper that computes seconds between two dates is also changing to return whole seconds as an int; that is a separate concern that I should keep in mind.

Tests should pin down that behaviour is the same. A buff icon given null becomes invisible with no tooltip, and a later non-null value shows it again. An item or timed-bonus buff shows a duration rounded up, so a fraction of a second still shows as 1. The remaining time is looked up with the full id string. Forge, battle pet and class cell icons still load their urls and toggle visibility as before.